Every configuration setter in these platform objects starts with the same one-line guard that reads the "ConfigurationAllowed" entry from the application domain and may throw. Its locals are named `r` and `t`, so a reader cannot tell at a glance what is being read or what gets thrown. This matters because the guard is copied into many setters and is the first thing anyone reading them meets. I want the guard to read clearly, with descriptive local names, and its behaviour to stay exactly the same: the same conditions, the same exception and message, and the same skipped write.

Each setter here opens an AutomationFlag scope. Inside it, the setter reads AppDomain.CurrentDomain.GetData("torneTec.PlatformManagement.Automation.ConfigurationAllowed") as an object array. If that array is non-null, has length 2, and holds a bool false in slot 0, the setter casts slot 1 to string. If the cast gives a non-null string, it throws InvalidOperationException with that text. Only after that does it assign the property. The setters include ConfirmAutomaticPageSwitch, CrossRead, DisplayStatusInformation, EnablePlatform, InitialPage, VerifyPageConsistency, and the two that write through base explicitly, ModelIsExecutedInRealTime and StartUnplugged. The comment above the first occurrence already describes the contract well, but the code itself uses `r` for the array and `t` for the message, which tells the reader nothing.

The need is only about readability. The logic is correct for what the comment describes, but because it sits on a single line and is copied everywhere, opaque names make it slow to check each copy against the comment. I plan to rename `r` to `data` and `t` to `message`. Those names match what the values are: the domain data entry, and the exception message it carries.

The repetition suggests pulling the guard into one private helper and calling it from each setter. I am not doing that here. A helper adds a new member, changes stack traces for the thrown exception, and turns a mechanical cleanup into a structural change that needs its own review. A straight rename can be verified by eye and carries no behavioural risk. Only this file changes, and every copy of the guard in it gets the same rename, so every copy stays identical. Any later consolidation is then easier, because all copies will already match.

The main edge case with a rename is name binding. Each local lives inside its own using block, so the new names cannot collide across setters. I still need to check two things. First, that no setter block already declares a local named `data` or `message` later on. Second, that none of them refers to a field or property with either name after the guard, because the new local would now capture that reference and silently change its meaning. The base-qualified writes and the plain assignments to the property do not touch those names, but I should also check the parts of each block past the assignment.

The conditions must come through character for character: the null check, the Length == 2 bound, the `is bool` test, the negated cast, and the null check on the message before the throw. A slip in any one copy would loosen or tighten the lock for that property alone, and that would be easy to miss among the identical lines. So I will do the rename mechanically across all occurrences rather than retype them.

A test should show that behaviour is unchanged for a representative setter, or ideally each one. When the entry is {false, "text"}, the setter throws InvalidOperationException with exactly "text" and the stored value stays as it was. When the entry is missing, has a length other than 2, holds true or a non-bool in slot 0, or holds a non-string or null message, the write goes through.